In the modeling lab, clicking an object on the diagram should load that object's parameters into the lab's panel, so the user can type other values and see the fit at once. Today that click only moves the parameter's label on the object and marks the diagram dirty.

Right now Mouseup_parametervalue(obj) treats the mouse-up as the end of a drag. It takes ADRAW.qq[obj] and sets its ParameterPosition from Value_position_from_mouse at GlobalWorkX/GlobalWorkY. It then refreshes the UI parameters and calls Make_dirty(1). That is a leftover from label dragging. The lab has no path from a click on the diagram to its panel, so TextB and TextA never get the clicked object's values. The Tutor form is becoming a real lab. It fits the model once in StartLab, keeps tutor_thetal and the parameter indices, and reacts to TextChanged on both boxes. What it still needs is to be told which object was clicked.

I'll hand the object index to ADRAW.Tutor?.ShowParametersOf(obj) and stop moving the label here. A lab click then no longer changes the saved diagram or marks it dirty, which suits a panel that only explores values. The null-conditional covers the case where no Tutor form exists yet. A test should click an object while the lab is running and check that the boxes show that object's values. It should also check that ParameterPosition and the dirty state stay unchanged. Objects that carry no parameter need a look inside ShowParametersOf.